In the startup code that decides whether to install or just launch, two local names are unclear. `tens` holds the folder of the running file, and `wFile` mixes an English word into otherwise Polish naming. Other files are getting the same clean-up. Readers should be able to tell what each variable holds without tracing it, and behaviour must not change at all.

The first check takes the directory of `TenPlik`, resolves it with `Path.GetFullPath`, trims trailing backslashes and compares it case-insensitively with `FolderProgramu`. If the two differ it returns true. Any exception makes it return false. The resolved directory is stored in `tens`, a name that says nothing about holding a folder path. I'll call it `tenFolder` so it reads as a pair with `folder`. The second spot builds the path to "wersja_uruchomiona.txt" under `Pliki.Folder`. It reads an installed version from it only when both `ExeProgramu` and that file exist. A missing or unparsable file leaves `wersjaInstal` at 0, so the install goes ahead. The variable `wFile` becomes `plikWersji`, which matches Polish names like `wersjaInstal` nearby.

This is a pure rename, so I'm not touching the trimming, the comparison mode, the try/catch or the version threshold `Aktualizacje.MojaWersja`. I'm also not folding the two `File.Exists(ExeProgramu)` checks together, even though the code invites it. That would be a logic change, and it doesn't belong in a naming pass. Both names are locals, so nothing outside these methods refers to them. Only the uses inside the same methods need updating. No new test is needed. The existing behaviour should hold: a matching folder with a different trailing slash or letter case still counts as the same folder, and a missing version file still leads to installing.